The main log window misbehaves in a few ways. Clicking a day in the calendar does nothing, even when that day has a log. Users expect it to open that day's log, or to leave things as they are when there is none. Weekday labels follow today's weekday instead of the log's own date, so the tree and new logs read wrong. A project with logs late in the year may fail to build the tree. The dialogs and the new UI tests also need to read and set the main window's working state, such as the current log date and the log file, without holding a reference to the window.

The current `Week(string)` helper takes a weekday name but overwrites its parameter with `System.DateTime.Now.DayOfWeek` before the switch. Whatever date a caller passes in, the answer is always today's weekday. Every label built from it is wrong on any day whose weekday differs from the log's own. I want callers to get the weekday of the date they pass. So the overwrite goes, and the method becomes `public static`. That lets the add-log dialog reuse it when it builds the `week` column and the tree key for a new log, instead of keeping its own copy.

The tree builder allocates `LogDay_Show` as `new string[12]`. If that array is indexed by month number 1 through 12, as seems likely, then December runs off the end, and the catch swallows it or the tree comes out incomplete. I'm sizing it to 13 so index 12 is valid. This is the smallest fix that keeps the existing indexing. Rewriting the indexing to be zero-based would touch every use site and is not needed.

For the calendar, I'm adding a `DateSelected` handler on `cdr_LogData`. It builds the same three node keys the tree uses: "yyyy年", "MM月", and "dd日(weekday)". It then selects the day node only when the year, the month and the day keys all exist. Selecting the node reuses whatever the tree's selection handler already does to load a log, so I am not writing a second loading path. The case of a date with no log falls out naturally: nothing is selected and the view stays as it is.

The risky part is the key format. The day key has to match exactly what the tree builder and `frm_AddLog` produce, including the Chinese weekday text from `Week`. I still need to check that the tree builder keys its day nodes this way and does not use the stored `week` column text in some other form. The handler also has to be wired in the designer file, which I need to look at.

Several dialogs, and the new test base class, set or read `DATELOG`, `DATELOGold`, `TreeLogLYear`, `TreeLogLMonth`, `TreeLogLDay`, `cnnLog`, `MODE`, `TeamWorkID` and `PRINT` as statics on `frm_Main`. `frm_AddLog`, for example, writes the `TreeLog*` values and reads `MODE` and `cnnLog`. So these become public static fields here. `DataPath` becomes a static property that forwards to `frm_Project.DataPath`, so there is a single source. Every `this.cnnLog` becomes the static `cnnLog`, and the project list reads `frm_Project.cnnProject`. The data-access namespace also moves to `TORRORIX.DA`, which matches the other forms. Static state persists across windows, so the test base resets every field before each test. That reset is what makes serial test runs reliable.

Tests should pin down the following. First, `Week` returns the weekday of the passed date, not today's. Second, after creating a log through 新建日志 for a given day, choosing that day in the calendar selects its node under the right year and month. Third, choosing a day with no log leaves the current selection unchanged. Fourth, a December log shows up in the tree without error. Finally, a log created on a date whose weekday differs from today's carries the correct weekday in its node text.